The selection toggle buttons in the Banco controls give no simple way to learn that a user clicked one. Consumers need a single notification carrying the button's name and its resulting checked state. Then screens that use several such buttons can react without wiring up each button's own events separately.

Right now MibelixAuswButton derives from ToggleButton. In its constructor it sets IsTabStop, subscribes Checked and Unchecked to Refresh, and calls Refresh, all inside a try with an empty catch. Nothing is exposed to callers beyond the stock ToggleButton events, so a form that hosts several of these has to inspect the sender and IsChecked itself. I want a dedicated event with a delegate taking the key (the control's Name) and a bool for the new state.

I'm hooking Click rather than Checked/Unchecked so the event fires only on user interaction. Programmatic IsChecked changes, which probably happen when the buttons are set up, won't raise it. By the time Click fires, ToggleButton has already flipped IsChecked, so IsChecked == true gives the new state. It also collapses the null and indeterminate cases to false. The null-conditional invoke covers the case where no one subscribes. A test should check that clicking raises the event once with Name and the toggled value, and that setting IsChecked in code raises nothing.